When two solutions are open and I edit an object in one of them, then open another object in that same solution that hasn't been loaded yet, the solution forgets it has unsaved work. Closing it then drops my earlier edit instead of offering to save it. A solution should stay marked as changed for as long as any of its objects holds an edit, until the solution itself is saved.

Right now the object's HasChanges setter stores its own flag and, when the object belongs to a solution, copies the same value straight onto belongsToSolution.HasChanges. A true marks the solution dirty, but a false clears it too. When I double-click an object in the tree that hasn't been parsed yet, that object's flag is probably set to false as it loads. The false then overwrites the solution's flag, even though the codeunit I edited a moment earlier still has its change. When the solution is closed it no longer looks changed, so the codeunit's edit is never written to disk. The same thing would happen whenever any single object's flag is cleared while another object still has an edit.

I could recompute the solution's flag by checking every object, but that is heavier and depends on every object's flag being right. It is simpler to let an object only ever set the solution's flag, by OR-ing its value in, and to leave clearing to the solution's own Save. I still need to confirm that Save resets the solution's flag, since nothing else will reset it now. The comment in the setter should say this. The test opens a second solution holding both the codeunit and the table, edits the codeunit, and then opens the unparsed table. It then closes the solution, answering Yes to the prompts, and checks that the codeunit's new version text is on disk and that the solution's HasChanges is false afterwards.